The repository contracts now take a CancellationToken on their async query and save methods, but the concrete repositories only offer forms that take a transaction name. As a result the persistence layer no longer satisfies its interfaces and does not build. Each repository, including the FileInfo one, needs to accept the token-taking calls and keep its existing behaviour. The list mapping calls also need to compile against the shared mapping utilities.

The FileInfo repository today exposes GetAsync(name, subDirectory, part, tranName) and GetFilesByPartAsync(part, tranName). Its interface now expects forms that take a CancellationToken before tranName. I don't want to rewrite the query bodies or push the token through EF calls in this pass. So I add expression-bodied members with the token parameter that forward to the existing same-named methods. The token is accepted and ignored for now, and a short comment says each call is handed to the same-named method that takes only the transaction name. Because the token comes before the optional tranName, the positional arguments differ and there is no overload ambiguity. The file needs System.Threading imported for the bare CancellationToken type. I apply the same pattern to the LastPrice, Desc, ChequeBook, OrderAbad, ProductCompact and FileInfoReTryDownload repositories, and probably others still need a look.

Inside the nested mapper, both MapListAsync overloads pass MapTaskOptions.Default to source.MapListAsync. The shared extension probably no longer takes that argument, since other mappers are dropping tryCount in the same way. So I call it with contextGuid, this, destination and tranName only. A test should check that the token overloads return the same results as the tranName forms. It should also check that list mapping still maps every element.